When a subset level is cleared, or a search matches every row, the active variable filter can go stale or drop out, even though a level is still current. The displayed filter should always match the stored subset of the current level.

Right now, clearing a level with a null vector only sets that slot in subsetLists to null and returns true. If that level is currentSubsetListIndex, the variable filter still holds the old subset, so the view shows a filter that no longer exists. The other path is the one where every row matched (no foundUnmatched and no allowFullMatch). It returns -1 without storing anything. The comment there says filtering stays off even if a level was current, which probably means something earlier in that method has already changed the active filter. I don't want to restructure that search.

For the clear path, I will call SetVariableSubsets(null) when the cleared level is the current one. For the full-match path, I will re-apply the current level's stored vector before returning -1, but only when currentSubsetListIndex is at least 0. Re-applying is cheaper than tracking and undoing the earlier change. That stored vector may itself be null, which would just turn filtering off, and that is consistent. The comment needs updating to match. Tests should cover three cases: clearing the current level removes the filter, clearing a non-current level leaves the filter alone, and a full match with a current level keeps that level's subset applied.